When the update check finds a newer version and the user agrees to open the download page, a failure to launch that page throws out of the update routine and can bring down the application. Such a failure should be reported through the application's usual error handling instead, so that the update check ends cleanly.

When IsNewer reports a newer version, the update routine asks the user a Yes/No question. On Yes it calls Process.Start(site) with nothing around it. If no handler is registered for the address, or the shell refuses it, the exception leaves the update routine. This can happen on a machine without a default browser, or on a platform where shell-opening a URL is not supported. The routine is reached from the Help menu and possibly at startup, and a crash there is out of all proportion to the failure.

I wrap only that one call in a try/catch and hand the exception to ErrorHandling.TraiteErreur. Other failures in this code probably report through that same helper, so the message looks consistent. I keep the try narrow so the version comparison and the "est à jour" branch under Verbose behave as before. A test should drive the update check against a local server serving a higher version. Answering No must skip the launch and give exactly one message. Forcing the Yes path where no browser exists would show the error being reported rather than thrown.